The Host project does not build against the current shared entity and comms assemblies. Some code still uses the old upper-case names of the Transducer.ColorId members, and some still pulls in namespaces the project no longer needs. The correlation view should compile again and show the same spectrum tooltips as before. Callers of PerformOnAllInstances should also be able to pass their arguments directly, without building an object array by hand.

The tooltip switch in this view still tests Transducer.ColorId.BLUE, RED and YELLOW. The enum now uses Pascal-case members, Blue, Red and Yellow, so these cases no longer compile. Renaming the case labels keeps the same mapping to Language.srBlueSpectrum, srRedSpectrum and srYellowSpectrum, and any other colour still gives an empty string. The using directives for Valmebex.EurekaDigital.BaseStationComms and WordTesting are probably left over from earlier work. I'll drop them and then check that nothing in the file still depends on them.

PerformOnAllInstances takes an object[] of arguments, and callers have to build that array themselves. Making it params object[] lets them list the arguments inline, and code that already passes an array still works. The doc comment's warning still holds: the arguments must match the chosen method by position and type, and a wrong cast throws partway through the loop. A test should check that each listed colour gets the right tooltip and that the inline and array call forms reach every instance the same way.